Three toolbar and dialog faults need fixing, each with a test to keep it fixed. The meter logo should stay at the right end of the toolbar when the window is resized. Clear must stay disabled for a meter that cannot clear its memory, even after a report view finishes. Pressing Enter on the clear-memory question must choose its default, Cancel, and leave the meter's readings in place.

The resize handler updates DeviceLogo.Margin, but the logo can stay where it was until something else lays out toolStrip1. So I'll call toolStrip1.PerformLayout() there. The test widens the form by 100 and checks logo.Bounds against the client width. EnDnAllReportBtn disables, then re-enables, btnConnect, btnDownLoad and btnClear along with the view buttons. Any report view therefore turns Clear back on for a GM100. I'll limit that loop to the view and print items. The test opens the pie view for the GM100 and checks that Clear is still disabled afterwards.

In FormMsg, AcceptButton depends on button2.Visible. That is probably false while the constructor runs, so Enter picks button1 and clears the memory. I'll base the choice on the buttons mode instead. The test helper currently calls PerformClick on AcceptButton. That does what AcceptButton says, not what Enter does. I'll have it send Enter through ProcessDialogKey, then click Clear with no answer queued and assert the 2026-03-04 21:41 reading survives.